The cat and dog behaviour code still asks for animation kinds that the current animation set no longer provides: a dog-specific sniff, a cat scratch, a sit pose on waking, and a separate carry-walk. Because of this the engine probably fails to build or shows missing poses. Every behaviour should use an animation the set actually has, so that sniffing, scratching, waking and walking while carrying keep working for both cats and dogs.

Four spots in this file name animation kinds that are probably gone from AnimKind. When handling a Sniff step, a dog picks DogSniff. A cat's Scratch step plays Once(Scratch). The wake-up sequence sometimes adds a Sit pose, with a 0.35 chance of a pose at all. The walk tick sets CarryWalk when carrying. I could bring those members back, but they would need frames of their own. Mapping each one to an existing kind is the smaller fix. Other parts of the class already move this way: the dog's fetch return uses Carry, Sit becomes Idle and Pet becomes Happy. So the dog sniff becomes plain Sniff. That leaves the dog ternary with the same result on both sides. I keep it because the shape stays readable and can split again later. The cat scratch becomes Dig. Sit on waking becomes Idle, and CarryWalk becomes Carry.

Dig fits the scratch case well. The particle code spawns sand when _scratching is set and Anim is Swat or Dig, so a scratching cat still throws sand. The dog path does not change: it still holds a 0.6 s Sniff pose, as the comment says. Other kinds should still be checked across the project for the same problem. A test should check three things. A cat's Scratch step becomes Once(Dig) with _scratching set. A dog's Sniff step produces a Pose of Sniff. Walking while carrying sets Carry, and walking without carrying sets Run or Walk depending on the run flag.